The plant-type editing screen still uses the old plant type and variety names (Field, Cotton, Corn, OrchardII), while the rest of the application now describes plants with the GRASS type and the GRASS_CUSTOM and PLANT_CUSTOM varieties. The screen should create new plants, fill its variety menu and correct a plant's variety after a type change using the same names as the ET settings screens. Otherwise a plant edited here can end up with a type or variety that disagrees with what the ET calculation is given elsewhere.

Today, adding a plant in this form gives it type Field and variety Cotton, with a CustomKc of 0.7 and a root depth of 0.5. The variety menu treats Field as the type whose varieties are below 100. When the user changes a plant's type, the form keeps the variety inside that type's range. A Field plant with a variety of 100 or more is reset to Corn. Any other type with a variety from 0 to 99 is reset to OrchardII. The ET settings control now tests for ePlantType.GRASS and assigns GRASS_CUSTOM or PLANT_CUSTOM, and the add-plant form tests for ePlantType.GRASS and assigns GRASS_FESCUE, so this form is out of step with them. The old members are probably gone from or renamed in the ETCalc enums, which would also break the build.

I will swap the names and leave the logic alone. Field becomes GRASS. The default variety and the fallback for grass become GRASS_CUSTOM, and the fallback for every other type becomes PLANT_CUSTOM. This matches the mapping in ctlETSettings, where GRASS goes to GRASS_CUSTOM and everything else goes to PLANT_CUSTOM. The 0 to 99 boundary stays as it is. That only works if GRASS_CUSTOM has a value below 100 and PLANT_CUSTOM has 100 or more, so I still need to check the enum values. If they are wrong, a type change would push a valid variety straight back out of range. I will also update the comment that names Corn and OrchardII.

Tests should check three things. A new plant starts as GRASS with GRASS_CUSTOM. Switching a plant with a high variety to GRASS gives GRASS_CUSTOM. Switching a grass-range plant to another type gives PLANT_CUSTOM. The call to CheckDuplicatePlantName and the Kc and root-depth defaults stay as they are.